In the game summary graph logic, the code that attaches listeners to the exposed scene objects (the crate and SC groups, the HUD, the gameplay event root, the victory, defeat, points, kills and win/loss labels, and the wrap-up panel) exists twice: once in the per-frame sync and once in initial registration. Any fix or new hooked object must be made in both places, and the two can drift apart. Keep a single copy of this logic for both paths, with exactly the same behaviour: the same events hooked, the same handlers, and the same move of listeners when an object is swapped.

Right now SyncUnityHooks opens with a long run of near-identical blocks, one per exposed GameObject variable. Each block checks whether the variable differs from its _previous copy or whether m_RegisteredForEvents is still false. If so, it unsubscribes the handler from the component on the old object, stores the new object as _previous, and then gets or adds the component on the new object and subscribes. Most of these are uScript_NGUI_UITweener with TweenerFinishedEvent. GameplayHUD uses uScript_CustomEventString, GameplayEventRoot uses uScript_CustomEventGameObject, and WrapUpPanel uses uScript_GameObject with its enable, disable and destroy events. After that run, SyncUnityHooks goes on to the owner_Connection_7 handling.

RegisterForUnityHooks starts with the same GroupCrate check and carries on through a run of equal length before its own owner_Connection_7 registration. Before merging, I check block by block that its copy matches Sync's: the same variables, component types, events and numbered handlers (273, 435, 280, 482, 519, 521, 642, 269, 484, 773). If the two agree, nothing is lost by folding them together. If they differ anywhere, that difference is a behaviour I have to decide about on purpose rather than drop without noticing.

The plan is a private method named HookExposedVariables that holds the single run of blocks. SyncUnityHooks and RegisterForUnityHooks each call it first, and each keeps its own owner_Connection_7 logic after the call. That keeps the order in both paths: exposed variables first, then the owner connection. I reuse the existing RegisterForUnityHooks body to carry the extracted blocks and open a fresh RegisterForUnityHooks just before its owner_Connection_7 part, so the text barely moves. A short comment above the new method says that both paths share it.

I considered a generic helper taking the object, its _previous field and add/remove delegates, which would shrink the ten blocks into one loop. I'm not doing that. The blocks use different component types and event signatures, WrapUpPanel needs three events, and each _previous field would have to be passed by reference. Keeping the blocks in plain form limits the change to removing one duplicate, which is easy to check. The same idea applies in AttackProjectile, where the repeated event-argument copying in the AttackController handlers is pulled into one shared method.

On edge cases, the guard depends on m_RegisteredForEvents. While it is false, every block runs unconditionally, so both a first Register and any Sync before registration finishes rebind everything. Because each block always removes from the _previous object before adding to the new one, running it from both paths in one frame should not double-subscribe: once _previous equals the current object, the second call sees no change, or it removes before adding. The null checks on both the old and new objects, and the AddComponent fallback when a component is missing, stay as they are. I am not changing when m_RegisteredForEvents is set, and I still need to check where it is set so that the order of calls stays the same.

A test should assign each exposed object, run registration, and confirm that each handler fires exactly once when its event is raised. It should then swap one object, say a label, run a sync, and confirm that the old object no longer triggers the handler and the new one does. It should also cover setting an exposed object to null, and an object that arrives without the component, which must have one added. Running sync several times without changes must not stack subscriptions.